The building contracts have no way to describe the catalog of published buildings or the library policy. That policy says which profiles exist and how many active custom buildings each one allows. Other tools, such as the Validator and city generation, need to read and write these as stable JSON files in the same style as the package contract. They also need to hash a snapshot and chain it to the previous one.

Today the contracts file has a version class and enum documentation. Unspecified = 0 marks a missing JSON field. Each existing contract serializer probably configures its own JSON options. Now I need two more document types. The first is a library policy with a schema version, kind, policy version and per-profile entries that carry a display name and an active custom building limit. The second is a catalog snapshot with an id, the policy version, a publish time, an optional hash of the previous snapshot, and entries. Each entry carries a package version and SHA-256, origin, lifecycle, an optional validation report hash and its profile ids. I'm writing these as immutable records so `with` edits work in tests.

The tests require byte-identical round trips and hashing of the exact bytes, so every contract file must share one set of settings: camelCase, enums as names, and indented output. I'm putting those in one factory that returns a fresh JsonSerializerOptions instance. Returning a fresh instance keeps callers from mutating shared state. The Origin and Lifecycle enums still need to be defined, following the Unspecified = 0 rule. The serializers, identity helpers and validators also have to be written against these records. Tests should check the round trips of the snapshot and the policy, and check that a whitespace-only input throws.